Two spots in the image and album code carry casts that do nothing: a list row that is already a ListViewItem is cast to ListViewItem again, and the JPEG quality value is cast to long. The redundant casts should go, with no change in behaviour.

In the loop that picks a free variant name ("Name", "Name(2)", and so on), each row of TargetListView is cast with "as ListViewItem" before being passed to AlbumVariant. The items collection indexer probably already returns ListViewItem, so the cast is redundant. It is also misleading, because an "as" cast suggests a null result is possible when it is not. Passing the element directly keeps the same AlbumVariant construction.

The JPEG branch wraps this.Quality in a (long) cast when it builds the Quality EncoderParameter. This cast needs more care than the first one, because EncoderParameter has overloads for byte, short and long. GDI+ expects the JPEG quality as a long. If Quality is already a long, or an int that widens to long, the long overload is still chosen. If it were a byte or short, dropping the cast would pick a different overload and break the save. So I need to confirm Quality's declared type before removing the cast. The ColorDepth parameter already passes 24L and stays as it is. A test should save a JPEG at a known quality and check that it succeeds with the expected compression. A second test should check that adding an album variant still yields "Large(3)" when "Large" and "Large(2)" exist.